The logging entry type that the extensions pass to FileHelper.WriteLogs no longer offers an `Information` member; its informational level is now named `INFO`. Every call site still using `QuanoLix.AlfaLogEntryType.Information` breaks the build. That includes the chat bot speech endpoint creation flow and callers in the AWS data getters, DCT, JIRA integration and Apigee interface. All informational log calls should use the current name so the solution builds again. The messages must still be logged at the same informational level and keep the same text as before.

In this class, the speech endpoint creation flow writes a progress message at each step through FileHelper.WriteLogs, with `_logWriter` and `QuanoLix.AlfaLogEntryType.Information`. It logs when it creates the dataset, then the dataset id, and the dataset status on each pass of the polling loop. It does the same for the model and for the endpoint. It also logs when it saves the endpoint URLs and when it activates the endpoint. WriteTrainingData logs the start and end of writing the training file, plus a line for each utterance it pops off the template stack once the file goes over 200 MB. All of these are informational messages, and none of the surrounding logic depends on the log level.

The need comes from the enum, not from this file. `AlfaLogEntryType` now names its informational level `INFO`, and `Information` no longer resolves. That is probably a change in the QuanoLix dependency. So every reference here fails to compile, even though the intent of each call is the same. The fix in this file is to reference `QuanoLix.AlfaLogEntryType.INFO` wherever `Information` appears. I will keep the fully qualified `QuanoLix.` prefix this file already uses, and leave the message strings and arguments exactly as they are.

The code suggests other ways out. I could wrap the level in a local constant or a small helper on FileHelper. I could try to keep the old member alive as an obsolete alias. An alias only works if we own the enum, and I'm not assuming that. A local constant or wrapper would add indirection in one file while the other extensions reference the enum directly. The AWS getters, the DCT report parameter code, the JIRA export manager and the Apigee synchronizer all switch to the direct `AlfaLogEntryType.INFO` reference. A plain rename keeps every caller uniform, is easy to grep, and changes no behavior beyond the name.

There are edge cases worth checking. I should confirm that `INFO` has the same meaning and severity `Information` had. If the underlying numeric value differs and anything persists or filters log entries by that value, the visible logging could change. Log sinks that render the enum name as text may now print `INFO` instead of `Information`. Anything that parses log files by that word probably needs a look. The skipped-utterance message deliberately stays informational even though it reports dropped data. Whether it should be a warning is a separate question that this rename leaves alone. Some of the other call sites use the four-argument WriteLogs overload with a trailing null, and that overload should stay unaffected as long as only the enum member changes.

Beyond this file, every reference to `AlfaLogEntryType.Information` in the solution has to move to `INFO`, whether written with the `QuanoLix.` prefix or through a using directive. A solution-wide search should find them. I'll also search for string comparisons against "Information" or `ToString()` on the entry type, since the compiler won't catch those. Other members of the enum, such as warning or error levels, may have been renamed the same way. If the build shows that, those references need the same treatment.

For testing, the main check is that the whole solution compiles with no remaining `Information` references. Beyond that, a test should show that WriteLogs called with `AlfaLogEntryType.INFO` produces an informational entry through the log writer. It should also confirm that the message text, for example "Creating dataset." or the dataset status line, arrives unchanged. Any existing assertion on the rendered level name should be updated to match the new member, and only if the writer actually emits it.